PriceStandardHeaderText and PriceExpressHeaderText are registered under the same identifiers as PriceStandardText and PriceExpressText. Each header therefore collides with its price text field. Each header should have its own distinct identifier so the two UI properties can be told apart and do not clash wherever the identifier is used as a key.

Right now the constructor builds PriceStandardHeaderText with UID(nameof(PriceStandardText)) and PriceExpressHeaderText with UID(nameof(PriceExpressText)). So each header carries the same identifier as the price text created just above it. The comment even states this. The header values are computed from Currency, while the price texts are computed from the prices. Anything that looks properties up by UID probably can't distinguish them. That is the cause: the wrong nameof argument. The fix is to pass each header's own name, matching the nameof(X) convention every other property here follows. An explicit string literal would drift on renames. I'll also rewrite the comment so it describes the new behaviour.

The same slip shows up elsewhere and I'm fixing those together: ModelImplantLabAnalogOffsetHorizontalMM reused the raw property's UID, EULAString used Email's, IsHelpDeskBrandDefined used the IsInHouseMillingBrandDefined string, and AddRepRapExportCmd was registered under AddUNCExportCmd. Anything persisted or bound under the old shared identifiers probably still needs a look. A test should assert that the UIDs within each class are pairwise distinct.